When creating a coordinate plate, picking a wall works for every wall except the first of the pickable range: the pick filter allows it, but the command treats it as unusable and drops back to step 1. Also, when outline edges are joined, an edge can end up starting from the wrong point, which distorts the resulting plate outline. Both picks and outlines should be correct.

The pick filter adds every ID from MachineWallFirst up to, but not including, MachineWallEnd; the comment says this covers 40000 to 40008. The branch that handles a picked wall, however, tests typ > MachineWallFirst, so the first wall ID matches no branch and the command returns to step 1, exactly as the existing comment admits. I make the test inclusive so it uses the same bounds as the filter, and I drop the comment describing the gap. I prefer this to narrowing the filter, because the first wall is a real wall and should resolve to its parent roof node like the others. A test should pick the wall at MachineWallFirst and get the same polygon as picking its roof node; the wall just below MachineWallEnd should still be accepted.

In the edge-joining loop, when col[i] does not contain col[j].Org, the code first moves col[i].Org to col[i].NewP2 and then points Dir at col[j].Org. That throws away the edge's start point, so the edge then runs from its old end to the next edge. Probably the intent is only to stretch the edge to meet col[j], so I keep Org and only reset Dir. A test should check that a gap between two edges is closed without moving the first edge's start point.